A video put on a TV-style fitment in the home does not survive the round trip. The server records the choice, but the fitment's graphics never learn which video is on it, so the test has to set it by hand. The fitment should carry and show its chosen video (0 meaning none).

Right now Fitment.SetFitmentData copies only parentItemId from FitmentData, and Start creates the FitmentGfx and gives it the table row but no video. So whatever video the server holds for that fitment never reaches gfx.videoUuid. The home test works around this by writing tv.gfx.videoUuid = 77 itself. FitmentData is gaining a videoUuid field (ProtoMember 5), and the fitment needs to pass it through to its graphics.

There is an ordering issue. SetFitmentData can run before Start, when gfx is still null, and it can run again after a server update. I'll keep the value in a private videoUuid field. Start passes it to the newly created gfx, and SetFitmentData also pushes it to gfx when gfx already exists. That covers both orders without needing a null-tolerant setter elsewhere. The test should stop setting the value and instead wait until tv.gfx.videoUuid becomes 77 after the choose-video event. This confirms the value flows from server to client. The server side probably also needs to fill videoUuid when it sends fitment data, and that still needs checking.